The three-state tree view misbehaves in several ways. Handing it an ordinary TreeNode, whether to toggle it or to set its check state in code, throws a cast exception instead of just setting the node's plain Checked flag. When a parent's children are a mix of checked and indeterminate, the parent can come out fully checked rather than indeterminate. Without visual styles, a checked box is painted with the mixed glyph, and the indeterminate box is painted as pushed. Check states should follow the usual three-state rules and draw correctly.

ManuallySetCheckState and Toggle both cast their argument directly to ThreeStateTreeNode, and each then checks the result for null. A direct cast yields null only for a null argument; it throws for any other node type. That leaves the null branches reachable only by a null argument, and the doc comment even describes the throw. I'll switch both to an "as" conversion so a plain node falls into the existing null path, which only sets its Checked flag. I'll reword the comment to match. Toggle opens with BeginUpdate, and its comment says an early return has to be paired with EndUpdate. I still need to confirm that the null path in Toggle really calls EndUpdate, or the control stays frozen.

The sibling scan that works out the parent's state only looks for Unchecked. An indeterminate sibling therefore passes as if it agreed with checked ones, and a checked-plus-mixed set of children can push the parent to Checked. The fix is to return Indeterminate as soon as any sibling is Indeterminate, before the Unchecked comparison. One mixed child then always makes the parent mixed, whatever the other children hold.

For painting without a VisualStyleRenderer, ControlPaint draws each box. The branch that is probably for the checked state calls DrawMixedCheckBox, which gives the wrong glyph, so it should use DrawCheckBox with ButtonState.Checked. The indeterminate branch passes ButtonState.Pushed, which draws the box pressed in, so it should keep DrawMixedCheckBox but pass Checked. I can't easily unit-test the painting.

A test should build a parent with a checked, a mixed and an unchecked child, with the parent indeterminate. It should then toggle the unchecked child by mouse and assert that the child is Checked while the parent stays Indeterminate. The same test should toggle a bare TreeNode and show that no exception is thrown.